The level controller has small code-quality problems that analyzers flag and that make it harder to read: a stray empty statement, locals that get values which are never used, and a final assignment nobody reads. Clean these up without changing gameplay.

Resetting the background leaves a doubled semicolon after setting `backgroundToShift.localPosition` to `InitVector3`. That is just an empty statement, so removing it is harmless. In `GameOverLevel`, `best` and `medal` start at 0, yet they are passed as `out` arguments to `SaveScore`. The C# rules require `SaveScore` to assign both before it returns, so the zeros are never read and only mislead a reader. I am keeping the separate declarations rather than inlining `out var`, because `ObscuredInt` is an explicit type and that is the smallest edit.

At the end of the coin reward method, `tempAmount = -1` runs after the amount has gone to the UI, been added to `CurrentCoins` and been saved. If `tempAmount` is a local or a parameter, which is probably the case, nothing reads that value and the store is dead. I still need to confirm it is not a field that other code checks for -1, because then removing it would change behavior. There is little for a test to pin down beyond making sure the coin reward and the game-over score/medal flow behave as before.